Putting goods up for consignment in the shop does not yet honour option 87. Items with that option should be offered at a special price, and the player should be asked for that price in a single prompt labelled "Sell price (special)". The request sent to the server should carry the entered amount, and the item should then appear on sale. Today these goods cannot be consigned the way players expect.

The class summary lists what BoxShopTests covers: the box, wearing, auto use, gem purchases, renting, charge purchases, and the kind 8 shop that buys by row. Consignment of goods with option 87 is not in that list. I infer that the consignment flow either ignores the option or treats such goods like ordinary ones, so the player never sees the special-price prompt. The fix belongs in the consignment UI and the code that builds the sale request. The prompt should read "Sell price (special)". After the player types an amount and presses Return, the client should send the request traced as DLDALPMHDIK (13). I don't know what that name means. I'll handle the option check where the sell dialog picks its prompt instead of adding a separate dialog, because the wanted behaviour is one prompt.

The test sets up shop 2 and, from the bag tab, wears and handles the trousers, then opens the shop with F2 and walks to the consignment entry. It prints the screen and types 40. It should pin down three things: the last screen shows "Sell price (special)", the server log holds the exact packet line with durability=1, index=1, amount=40 and days=1, and the server reports Cloth trousers on sale. That implies the test server's Cloth trousers carries option 87, so its fixture probably needs updating too. I'll also extend the class summary to mention this case.